In the test scene, the quit dialog, achievement screen, about screen, function-enable popup and pause screen are empty placeholders. Tests can only check that these screens open. Nothing can be pressed on them, so they never close and their effects go unverified.

These screens should behave like the game's. On the quit dialog, "no" dismisses it and "yes" asks the game to quit, which also ends the command loop. Achievements shows only the entries that have been earned. "Return" goes back to the main menu when the main menu opened the screen. Each function-enable popup closes. Pause's "Continue" resumes play at the speed it had before.

At present the scene builder uses blank prefabs for "Quit", "FunctionEnable", "Achievement", "About" and "Pause". The menu tests can only assert that these screens are non-null after opening them. Whatever logic the real game attaches to their buttons is never exercised, and a screen that never closes can hide leaks in the UI state.

I'll give these screens a small shared component whose buttons all destroy the screen. "yes" calls QuitGame. "Return" calls UpdateMenu back to MainMenu only when preUIState is MainMenu, which mirrors Help's Return. For achievements the component enables one sprite per GameAchievement entry that equals 1. I prefer this over one script per screen because they differ only in those two special buttons and the achievement sprites. Pause is different: Continue has to restore run state and time scale, so it gets its own prefab with a Pause component rather than the shared one. Once QuitGame can set the host's quit flag, the command-line program needs to stop its loop when Host.QuitAsked is set.

The tests should pin down a few things. "no" clears the Quit screen, and "yes" sets QuitAsked. The first three achievement sprites read false, false, true. Return from Achievement reached via Setting leaves neither Achievement nor MainMenu open. In the open-each-screen loop, Return on the screens at indices 2 and 3 closes them and brings MainMenu back. All four stacked FunctionEnable clones close after four presses of "close". In the game test, pausing sets timeScale to 0. Continue then restores 1.5, returns to GameRun and leaves isClickButton false.